The tool finds its stylesheet, report, settings file and extension files by cutting the executable's path at the last backslash. On Unix-like systems under Mono or .NET the path has no backslashes, so these files are not found beside the executable. Locating them should work on any platform.

Right now, the constructor trims the executable's name by calling LastIndexOf("\\") and keeping everything up to and including that character. It then adds "output.css", "output.html" and "comparer.ini". The routine that reads an extension file does the same with Assembly.GetExecutingAssembly().Location. On a path like /opt/app/comparer.exe, LastIndexOf returns -1. Remove(0) then leaves an empty string, so every file resolves against the working directory instead of the program folder. I will use Path.DirectorySeparatorChar for the cut. On Windows that is still '\\', so nothing changes there.

I could switch to Path.GetDirectoryName. But callers here depend on the trailing separator kept by the +1, so a minimal swap keeps them working as they are. The same pattern appears in the other command-line and GUI files, and I will change those too. Some of those places call Remove without the +1. There, a missing separator would pass -1 and throw, so the >= 0 guards in ExePathToAppPath and AppPathToExe still matter. Strings that are appended with hard-coded backslashes, such as "plugins\\", still need a look. I am also adding a using for the Comparer namespace, probably so this project can reach shared code. A test should check that a Unix-style location yields a directory ending in '/', and that Windows paths give the same results as before.